The order-price update code in the Prices area refers to job types by names such as SkipDelivery, SkipExchange, SkipCollection, SkipReposition and SkipWaitAndLoad. Other parts of the codebase use Delivery, Exchange, Collection, Reposition and WaitNLoad for the same job types. The naming should be the same everywhere so this code builds against the job-type enum and keeps updating the right order prices.

The method reads an order's current price for a job type, then writes the new value back, and it does this in two switches over jobType. Today both switches use SkipDelivery, SkipExchange, SkipCollection, SkipReposition and SkipWaitAndLoad. Callers elsewhere in Prices and Solderia, and the transaction code, use Delivery, Exchange, Collection, Reposition and WaitNLoad, so this file probably no longer matches the enum. I'll rename the cases in both switches and leave each mapping as it is: Delivery to DeliveryPrice, Exchange to ExchangePrice, Collection to CollectionPrice, Reposition to RepositionPrice, and WaitNLoad to WaitandLoadPrice.

I won't add TippNReturn here, even though some other code charges it at the WaitandLoadPrice. The comment says that unlisted job types leave oldPrice null and leave the order untouched, and adding a case would change that behaviour rather than just the names. The write-back switch has a default branch, and I'm not changing it.

Everything else that uses the old names needs a rebuild check, since other files are being renamed alongside this one. A test should confirm that each of the five job types reads and updates only its own price field. It should also confirm that an unlisted type such as TippNReturn leaves the order unchanged.